Several private methods in the ER-schema-to-mapping synchroniser start by copying `this` into a local named `ss` and then call sibling methods through that local. The same habit shows up in the ODDL validator and the query-environment utilities. The alias adds nothing, since `ss` is always just `this`, and it makes readers look for a reason that does not exist. I want these methods to call their siblings directly on the instance. The filtering behaviour must stay exactly as it is: entities first, then functions against the filtered entities, then relationships.

Right now the top-level method in this class assigns `ERSchemaToMappingSynch ss = this;` and runs the three passes through it. It calls `ss.process(er.getEntities())`, then `ss.process(er.getFunctions(), ents)`, then `ss.process(er.getRels())`, and builds the result with `ODDLSchema.create(er, Mapping.createSql(mapping))`. Nearly every private helper opens with the same alias line: the relationship, function and entity `process` overloads, both `checkRel` overloads, `checkRelEqConds`, `checkFunct`, `checkRetType` and the two-argument `tryProcess`. Each helper is called on `ss` and on nothing else. The local is never reassigned and never passed anywhere, so every `ss.x(...)` is just `this.x(...)` spelled more indirectly.

This is a readability issue, not a bug. A local alias for the receiver suggests a second object might be involved, or that the reference is held for some later reason. Neither is true here, so readers waste time checking. The file comments already carry the real ordering rules. Entities are pruned before functions and relationships read the mapping. Key checks come before condition checks. A table return type needs a kept return entity. Those rules should be the thing a reader notices, not the alias.

One option is to drop the receiver entirely and write bare calls like `checkRel(entry)`. Some calls in this codebase already look like that; `tryGetAppendix` in the env utilities is one example. I prefer to replace `ss.` with an explicit `this.`. That keeps the edit a mechanical substitution, so every call site stays visibly the same call and the change is easy to review. The validator's `oddlValidator`/`validator` locals and the env utilities' `thiss` locals get the same treatment, so the three classes end up consistent.

The overloads need care. `process` has three overloads, for `EntityDefs`, `FunctionDefs` with an entity set, and `RelationshipDefs`. `checkRel` has two, and `tryProcess` has at least the `(String, Entity)` form plus the one taking an entity entry. Overload resolution depends on argument types, not on whether the receiver is a local or `this`, so each call still binds to the same method. The ternaries must also stay as they are, including the `throw Err.errM(rt)` branch in `checkRetType` and the short-circuit order in `checkRelEqConds`, where the first column is checked against `entFrom` before the second against `entTo`. I'm not touching the logic, so evaluation order and nullable returns such as `tryProcess` giving `null` stay unchanged.

Within this class, every place that declares `ss` has to lose it. A leftover unused local would only be a compiler warning, but a leftover `ss.` call with no declaration would fail to compile. The build is a good net for that. In the other two classes I'll do the same sweep and make sure no `validator.` or `thiss.` reference survives. In `checkRels` the field access `validator.rels` becomes `this.rels`.

Since behaviour is meant to be identical, tests should confirm what already holds. A schema whose relationship points at an unmapped entity should lose that relationship. A function returning a table whose return entity was dropped should be dropped. A return entity without a matching function mapping should be removed. Existing coverage of the synchroniser and validator, if present, should pass unchanged. If it isn't there, these cases are worth adding to pin down the pass order.